In the generated scene, only the plain Soldier prefab gets an attack range of 30. BeachSoldier is built by the same code but keeps the EnemyHandler default range, so it fights differently from its inland counterpart. Every soldier variant should share the 30 range.

Right now the builder that makes the enemy object, adds the EnemyHandler and sets RagdollPrefab and AttackSFX never touches AttackRange. Afterwards, the scene setup patches the range to 30 on the "Soldier" instance alone, through GetComponent<EnemyHandler>(). "BeachSoldier" comes out of the same call with only a different name and flag, yet it keeps whatever default EnemyHandler has. Patching one instance after it is built is brittle, and every new variant has to remember to do it.

I'll set AttackRange = 30f inside the builder, next to the other handler fields, and drop the later per-instance line. The risk is that anything else built through this helper, the zombie perhaps, now also starts at 30. I need to check that zombieHandler sets its own range afterwards, or that zombies come from a different path. A test should pin down that both Soldier and BeachSoldier prefabs have an AttackRange of 30 and that the zombie's range is unchanged.